The colour-intensity helper scales the wrong channels. The red factor changes green, green changes blue, blue changes alpha, and alpha changes red. Each factor should act on its own channel, so that tinting or fading a captured image does what the caller asks.

ColorMatrixColorIntensity builds a diagonal ColorMatrix, but the diagonal is shifted by one position. The first diagonal entry, which scales red, gets alpha. The next three get red, green and blue, so they land on the green, blue and alpha slots. With all four factors equal the result looks correct, which probably hid the bug. Any uneven set of factors gives shifted colours, and a fade through the alpha argument would change red instead of opacity. The fix is to put red, green, blue and alpha on the diagonal in that order and keep the method signature, so existing callers need no change.

Callers still need a look, in case one already swaps its arguments to work around the old order. The fifth row has six entries and a zero in the w position. I leave that row as it is, but it probably deserves its own look. A test should start from a known opaque pixel, apply red=0.5 with the other factors at 1, and check that only red halves. A second test should apply alpha=0.5 and check that only opacity changes.